Closing the pause or refill dialogs leaves the game flagged as paused even though play resumes. Pressing the in-game pause button a second time reopens the pause menu at once and keeps audio muted, so there is no way to unpause with it. Closing either dialog should clear the paused state, and a second press of the pause button should resume with sound.

Right now Dia_Paused and Dia_refill set bar.gamepaused to true on both the open and close paths. The refill button clears the flag by hand, but before calling Dia_refill, which sets it back to true, and the resume path does not clear it at all, so anything that reads gamepaused still thinks play is paused after resume or refill. In GamePlayButtons the pause handler has two independent ifs. The first closes the dialog, and the second then sees activeSelf as false and reopens it, with the volume set back to 0. The cleaner fix is for the dialog methods to set gamepaused from their argument, so no caller has to patch it afterwards. The pause handler needs an else between its branches, and the closing branch has to restore AudioListener.volume itself. The tests should check that gamepaused is false after resume and after refill. They should also check that pressing pause twice after a resume leaves the menu hidden, timeScale at 1 and volume at 1.